The therapy-interruption count logic is hard to follow because its local names say the opposite of what they hold. The flag that is true when nothing follows the last stop event is named as if something does follow it, and the check that finds pressure data after that stop is named as if it marks a true end. I want the names to match their meaning, with the counting behaviour unchanged.

Today the interruption logic starts `smthingAfterLastStop` as true. It finds the last stop event with `ZaldabexTerminators.IsStopEvent`, sets `isTrueEnd` when any `PresetPressureData` entry has a timestamp later than that stop, and in that case clears the flag. When the flag is still set, `interruptions` drops by one. So the flag really means "nothing after the last stop". `isTrueEnd` is true exactly when the stop is not the end, because the user pressed play again. Both names invert their meaning, which makes the comments about the first stop and the -1 case look wrong. I'll rename them to `nothingAfterLastStop` and `dataAfterLastStop`. I'm renaming rather than flipping the condition so the logic and the existing comments stay exactly as they are.

While I'm in the file, I'll also inline the single-use `commandHandler` local in the constructor. That call still runs only outside design mode. None of this should change behaviour. A test should pin the interruption count in three cases: no stop event at all, which still subtracts one from a count of 0; a last stop followed by preset pressure data, where nothing is subtracted; and a last stop with nothing after it, where one is subtracted.